Switching straight from rewind to fast forward leaves playback running backward, because the negative rewind speed carries over. Fast forward should always play forward and rewind always backward, whatever was running before. Starting either from a paused player should also resume playback.

Right now the multiplier passed to SetCurrentState is -1 only when currentSpeed is positive and the target state is PlaybackState.Fastbackward. That covers going from forward into rewind and keeps rewind doubling as -2, -4, -8, -16. The reverse case is never handled. If currentSpeed is negative and the target is fast forward, the sign stays negative, so the player keeps rewinding while the state says fast forward. The fix is to flip the sign whenever its direction disagrees with the target, which is when (currentSpeed > 0) equals (playbackState == Fastbackward). That keeps the doubling sequences in both directions, and one comparison handles all four cases without extra branches. A speed of 0 just stays 0.

I also set playerController.Player.Paused to false before changing state. Otherwise, starting a seek from a paused player probably sets the speed without anything moving. Tests should cover rewind then fast forward giving a positive speed, forward then rewind giving a negative one, repeated presses doubling without changing sign, and the player ending up unpaused.